Device discovery does not work when the "PVDiscovery Query" is sent as a broadcast: the UDP client never gets permission to broadcast. Broadcast discovery should reach devices within about one router hop, and direct queries to a single address should keep working as they do now.

The discovery routine creates a UdpClient, turns off ExclusiveAddressUse, sets Ttl to 2 and a receive timeout, then sends the ASCII "PVDiscovery Query". It never sets EnableBroadcast. On a .NET socket, sending to a broadcast address without that permission is refused, so the broadcast path fails at send time. The routine probably already has a `broadcast` value that says which kind of query the caller wants, but that value never reaches the socket. I will set EnableBroadcast from that same value, next to the other socket settings and before the send. Turning it on unconditionally would be simpler, but a unicast query does not need broadcast permission, so I tie it to the caller's choice.

Separately, the using directives for `HardwareDefinitions.CopiesOfProtoTypes` and `Threading` come out. A sibling file drops the same two, so those namespaces are probably no longer needed, or have moved. I still need to confirm nothing in this file depends on them and that it builds. A test should check that the client has EnableBroadcast set when a broadcast query is requested and cleared for a unicast one, and that Ttl is still 2.